In the paragraph puzzle plugin's drop handling, the local holding the class name of NGPicture is called classNamePartnerGeneric. That name looks copied from unrelated code and hides what is being checked. Give it a name that says it identifies a picture, so the drag-and-drop checks read clearly.

In this drop handler, a DragDataMovableMulti with exactly one moved object is accepted as the puzzle picture. That happens when the object's ObjectClass equals NGObjectMapped.GetObjectClass(typeof(NGPicture)), and PicturePuzzle is then set to that object's ObjectUID. The string is stored in a local named classNamePartnerGeneric, which says nothing about pictures. I'll rename it pictureClassName. I'll keep the comparison inline rather than pull it into a shared helper, because the change is meant to stay a pure rename with no change in behaviour.

The same misnamed local appears in the related drag-over check, which counts how many moved objects are pictures and accepts only when exactly one is. I'll rename it there too so both sides use the same name. The cleanup also drops some casts, for example in CloneTo and the ApplyManualSort call. I need to confirm those compile without the casts. No new test is needed beyond confirming that dropping one picture still sets PicturePuzzle.